When an interface is configured for the ISO 14443 protocol, the simulators manager builds no simulator for it. It then registers whatever simulator was built before, possibly null, under that interface's label. ISO 14443 interfaces should get a working simulator, and unsupported protocols should not be registered at all.

In the manager's loop over interfaces, the switch on interfaceSimu.Value only builds a simulator for Nfc and Iso7816_3. For any other protocol it falls through and still calls _dicSimulators.Add with the previous value of sim. That can be null, or the simulator of an earlier interface registered a second time under a new label. So an Iso14443V34 interface ends up with nothing usable, and GetSimulatorInterface for it cannot return a real ISO 14443 simulator. I'll add an Iso14443V34 case that builds CHL14443Simulator with the coupler. I'll also add a default case that skips the interface with continue, rather than adding a stale or null entry. Adding keyed by label still throws on duplicate labels. I'm not changing that here.

A test should start the manager on a coupler exposing ISO 14443 and check that GetSimulatorInterface returns a CHL14443Simulator. It should also check that the simulator's worker actually polls, then stops and closes the channel after StopSimulators.

The low-level exchange builder also needs a look. It sends request.Content.Length as the bit count, which is probably wrong for short frames. request.NbBits looks like the correct value, and the expected SCA2 command strings in the tests must change with it.